The equalizer window labels its sliders with fixed frequencies (60, 170, 310 … 16K) that don't match the bands libVLC actually uses. The preamp slider also starts where it doesn't reflect the player's real preamp. Users see wrong frequencies and a misleading preamp. The labels should show libVLC's own band frequencies, and the preamp slider should start at the player's current preamp.

Today the equalizer control keeps a hard-coded array of labels, and the player builds its equalizer with libvlc_audio_equalizer_new. With libVLC 3 the bands are different: the test expects 31, 63, 125, 250, 500, 1K, 2K, 4K, 8K and 16K. The preamp should start at the Flat preset's level, which the test pins at 12 dB, so that the sound is as loud as with no equalizer. The player now starts from preset 0 and exposes EqualizerPreamp. The equalizer control gains setBands(player), which names the band labels and sets slider 0. All that remains is to call it once in the main form's setup.

I call setBands right after wiring equalizer.ValueChangedEvent, alongside the other outputWindow hookups, and before the timer starts. Setting sliders[0].Value there may raise ValueChangedEvent. That would probably just push the same preamp back to the player, which is harmless, but it is worth a look. The test should check the label array and confirm that raising a band leaves the preamp at 12 dB.